When the general ledger is opened per account and the user picks a specific account through the code tree, the choice does not survive switching away and back. After another window is activated and the ledger is activated again, the chosen account is lost and the list is rebuilt. The ledger should keep the selected account and show only that account's entries after being reactivated.

The ledger form for type 1 (FormAllTreeList opened with type 1) runs a block that calls setTreeDetail whenever ii_type == 1. That block probably runs on activation, so coming back to the window rebuilds the tree detail and overwrites what the user picked in textBoxTree. When radioButton2 is checked, the user is in the single-account mode where the account came from the code tree dialog. The rebuild should be skipped in exactly that case, so I'll add `radioButton2.Checked == false` to the condition. I'd rather do that than track a separate "user chose" flag, because the radio button already expresses the mode. I still need to confirm that selecting an account through textBoxTree_MouseUp actually checks radioButton2.

The test sets up codes 400/410/412 ("필요경비") and two notes. One note is on 412 and one is on 411, both in March 2024. It opens the ledger for March and picks 412 through the FormCodeTree dialog. It then activates the form returned by Open() and the ledger again and pumps messages. The test should pin down two things: textBoxTree still reads "필요경비", and the list contains "3월 교재비" but not "다른 계정".